The compression-rate bar in the CPR display shows the wrong "good" range. It should highlight the band between the low and high tolerance compression rates in the CPR options, so trainees can see when their rate is acceptable.

Today the setup code passes cprOptions.lowTolCompressionRate first and cprOptions.highTolCompressionRate second to ucCPRBarCompRate.SetGoodRangeLimits, then calls ShowGoodRange. The labels are set in low/max/high order through SetLabelsContent, and the limits follow that same order. The highlighted band does not match the tolerances, so the limits probably reach the bar in the order opposite to what SetGoodRangeLimits expects. I still need to check its parameter names and its drawing code to confirm that it wants the high limit first, rather than the bar itself being inverted.

I will swap the two arguments at this call site and leave SetGoodRangeLimits alone. Other bars, probably including ucCPRBarCompDepth, may call it and depend on its current order, so I need to look at each of those callers too. SetLabelsContent keeps its order. A test should load known low and high tolerances and assert that the bar's good range runs exactly from the low value to the high value. It should also cover the case where the two tolerances are equal.